The ABI interface for IJsiByteBuffer declares an AbiToProjectionVftablePtr but never fills it. A managed implementation handed to native code therefore has no working vtable for get_Size and GetData. Native callers need to reach these methods through the standard WinRT vtable layout.

Today IJsiByteBuffer declares a static readonly AbiToProjectionVftablePtr, and it has the UnmanagedCallersOnly stubs Do_Abi_get_Size_0 and Do_Abi_GetData_1. Nothing ever assigns the pointer, so it stays zero. Any native caller, or any CCW built from this interface entry, gets a null or empty vtable. Related ABI interfaces like IJsiHostObject, IReactPackageBuilderFabric and IReactViewComponentBuilder have the same gap and are getting the same fix. So I want one consistent pattern: a static constructor on the interface.

In that static constructor I allocate vtable memory through ComWrappersSupport.AllocateVtableMemory. The size is the IInspectable Vftbl plus two pointer slots, one per method. I copy IInspectable's AbiToProjectionVftable into the start of the block. Slot 6 gets the function pointer for get_Size, and slot 7 gets the one for GetData. Each function pointer type has to match its stub's signature: (nint, uint*) for size and (nint, nint) for data. This slot order probably has to follow the IDL method order, which still needs a check. A test should have native code, or a QueryInterface round-trip, call Size and GetData on a managed buffer and confirm the values and the callback both arrive.